On the priors selector, pressing the forward button while the last prior is already selected should do nothing. Today the button still tries to move past the last entry, so the selection leaves the list's valid range instead of staying on the final prior. The file also carries many using directives it does not need, and these should be cleaned up as part of the same work.

In btnForward_Click I read PriorsDropDown.SelectedIndex and step it forward when the index is no greater than Items.Count - 1. That condition also holds when the last item is already selected, so the handler sets SelectedIndex to Items.Count, which is one past the end. Depending on how the combo treats an out-of-range index, the selection either clears or the assignment fails. The guard should allow a step only when a next item exists, so I tighten it to a strict less-than against Items.Count - 1. I prefer this to clamping the value after the increment, because then the handler makes no assignment at all at the end of the list. With nothing selected, the index is -1 and the button still moves to the first item. With an empty list the guard is false, so nothing happens. A test should select the last prior, press forward, and check that SelectedIndex stays on that item. It should also check the step from -1 to 0 and a normal step in the middle.

Much of this class's logic is being split into other partial files, so many using directives here no longer serve anything. These include the PdfSharp, Reporting, JalmetixServer, Logging and Infragistics menu and print namespaces. I remove them, and the build should confirm that nothing left in the file still needs them.